Screens currently read and write shared game state through two separate global holders, GM_Global and KeyValue. These should be merged into one shared component, so every screen sees the same values and state cannot drift between two singletons. The material sell screen must keep working exactly as it does now.

In this screen, onEnter passes GM_Global's CustomSelectedMaterial to setData. onSellMaterial checks GM_Global's My.IsAchievementClear and, when it is true, opens the AchievementBar with My.AchievementClearCount. The neighbouring material-selected screen sets fields such as UnlockSelectWeapon and IsNew on the selected material. The materia strengthen screen sets CurrentEquipWeapon. All of these are moving to the consolidated holder. If this screen kept reading GM_Global while the screens that write the selection use the new holder, it would probably get a stale or null material. So every read here has to point at the same component.

I could keep GM_Global as a forwarding shim instead. That would still leave two names for one piece of state and invite mixed use, so I would rather replace the references outright. Only the type parameter of the UniqueComponent lookup changes. The field names and the control flow stay the same. The login screen's KeyValue uses and other screens need the same swap. A test should check two things: a material chosen on the selected screen appears on the sell screen, and the achievement bar opens with the right count after a sale.